On a dedicated server, Verifymatch's startup settings (repository link, path name, initial value, the increment flag and increment value) do not line up with what the rest of the mod uses. The config reads still go through the old settings holder, and the server registers its per-peer verification RPC under a name the other side probably does not use. Server and client should agree on one config source and one RPC name, so settings load correctly and verification messages arrive.

Right now, when ZNet starts on a dedicated server, the patch calls LoadSettings on ConfigStore.ConfigStoreHolder.ConfigStoreData. It then fills Verifymatch.ConfigText, SecondaryText, ElapsedSinceSync, LoggingEnabled and LogInterval from its Settings dictionary using the keys "RepoLink", "PathName", "Initial", "Increment" and "incrementValue". The peer-registration prefix registers OnVerifyRpc under Verifymatch.VerificationResultRpc. Elsewhere the code is being moved to ConfigFileCache.CacheContainer.ConfigCache and its CacheEntries: the verification log line, the hash loader, and the dictionary the server sends all read from it. If this file keeps reading the old holder, the server loads its values from a different store than the one its own outgoing dictionary uses.

I'll switch the load call to LoadCache and read each field from CacheEntries, keeping the same keys and the same Convert calls, so the types stay the same. For the RPC I'll register under Verifymatch.BaseName. The client side probably invokes under that name, though the null check comes after registration and does not guard it. I could add a compatibility wrapper around the old holder, but that leaves two sources of truth. A plain switch is cleaner.

Other pieces have to agree too. The sent dictionary now carries "PathName", "Initial" and "RepoLink". The receiver reads "Initial" into Verifymatch.ResendInterval and also reads "PathName" and "RepoLink", so those keys must match exactly. The reflection helper rename needs checking across the project. A missing key in CacheEntries would throw at startup, so the config file must still define all five keys. A test should check that a dedicated server fills every field from the cache, registers the RPC under BaseName, and that a client can read every key it expects from the server's dictionary.